When a story is saved from the Writer (frmtestvb), the keywords, references, priority, category and subcategory entered in the save-parameters dialog do not reach the saved STY text. The story's metadata therefore comes back empty or defaulted when the file is reopened or read. The saved story should carry the values the user chose in that dialog.

SaveFile hands the position strings over to Module1, then builds SavedSTYString through Module1.Savestyfile. That function takes only storycode, author, headings, matter, version, cols, owner, words, chars, date, source, depth, lines and an extra string. It calls StyText with empty subhead, intro and comment, and it has no parameter for keywords, refs, priority or categories. So whatever the user picked in frmSaveParam is never handed to the writer, and the form's KeywordsVal, RefrencesVal, PriorityVal, CategoryVal and SubcatVal go unused when the story is saved.

I will give Savestyfile and StyText optional parameters for these values. I could instead have the writer read frmSaveParam directly, but that would tie Module1 to a form. Making them optional keeps other callers compiling, and when nothing is passed the behaviour is unchanged: keywords and refs empty, priority "Low", and categories falling back to Module1's Categoryc and SubCategoryc when they are Nothing. StyText then has to write these values into its output, and the fallback has to treat Nothing differently from an empty string. Here SaveFile passes the five values through. A test should save from the Writer with chosen keywords, priority and categories, and check that reading the result back returns the same values.